Deleting a buffer, fixed, mixed or buffer-mixed conduction leaves it in the scenario's conduction list and in the series. It should be cleaned up the same way a plain conduction is. Fixed demands and consolidated urban demands should also be grouped with other demands and confluences.

In the delete switch, only eTipoElemento.Conduccion reaches the branch that calls EliminarDeLasSeries and removes the entry from proyecto.Escenario.XdConducciones. ConduccionBuffer, ConduccionFija, ConduccionMixta and ConduccionBufferMixta probably fall to the default or to no branch. Their XdConducciones records and series references then survive, orphaned. Further down, another switch groups Confluencia, Embalse, Demanda and the aquifer types, but it leaves out DemandaFija and DemUrbConsol, so those two are handled as something other than a demand.

I could map each subtype back to its base type with a helper. Stacking case labels on the existing branches is smaller and matches how the aquifer variants are already listed. It still needs checking that the conduction variants really store their data in XdConducciones, and whether other switches in this file list subtypes the same way. A test should delete a ConduccionMixta and assert that XdConducciones no longer holds it and that no series refer to it.